The generated stock entities, such as Stock_Combination, refer to related records by bare type names like Stmaster and Stock_Unit_Price. Once another type with the same short name is in scope, for example through an import or from inside a namespace such as DD.Stock, those references become ambiguous or bind to the wrong class. The build then breaks, or links load and check the wrong type. Every foreign-key link to a stock master or unit price record should always mean the types in melredor.Stock, whatever else is in scope. Behaviour should not otherwise change.

Stock_Combination has three foreign-key links. masterstockno and linkedstockno point to STMASTER, and linkedunitno points to STOCK_UNIT_PRICE. Each link follows the same pattern. The key setter calls _ddx.Exists(Of T) when a context is attached, the value is non-null, the context is not loading and __checkForeignExists is set, and it throws DatabaseNotFoundException before touching anything. A read-only navigation property (Masterstock, Linkedstock, Linkedunit) returns the cached object, which is held in a private field typed as that class. A load routine calls ddx.Load(Of T) or ddx.LoadCached(Of T), depending on cached. A set method (setMasterstock, setLinkedstock, setLinkedunit) takes the object directly. Everywhere a type appears, it is the bare name Stmaster or Stock_Unit_Price.

The bare name is the problem. Which class VB binds it to depends on the enclosing namespace and on the file and project imports. St_Multiple_Barcode sits inside Namespace DD.Stock, so a nested DD.Stock, or any import that brings in another Stmaster, can shadow the one we mean or make the name ambiguous. The generic calls are the worst case. Exists(Of Stmaster) against the wrong type would look in the wrong table, or fail to compile. The declared property type would also leak the wrong class into the public surface.

I'm going to spell out Global.melredor.Stock.Stmaster and Global.melredor.Stock.Stock_Unit_Price at every type position in this file: the generic arguments to Exists, Load and LoadCached, the navigation property return types, the private backing fields, and the set method parameters. Global anchors the lookup at the root, so no nested namespace named melredor or Stock can catch it. Adding an Imports alias or renaming the clashing type would fix one file, but it depends on each file's import list, and it would not hold up when the generator runs again. The same qualification is going into the sibling entities: Stmaster's own links, Stock_Feature_Value and St_Multiple_Barcode. Doing only this file would leave the problem in place elsewhere.

I'm leaving the runtime logic alone. The guard conditions, the null-key early returns, the reload and primary-key comparison in the load routines, and the exception messages keep their current form. If the bare names already resolved to melredor.Stock in a given build, the result is the same types, so public signatures stay as they are and callers are unaffected. If some build resolved them elsewhere, callers of setMasterstock or readers of Masterstock will now see the melredor.Stock type, and that is intended. Some bare references are still left nearby, such as the CType(_Stock, Stmaster) casts in the load routines of Stock_Feature_Value and St_Multiple_Barcode. St_Multiple_Barcode also has the Dim _Stock As Stmaster field declaration, and Stmaster has fields typed C_Vattable and C_Currency. Those still need a look so that each file agrees with itself.

Most of this file I don't change. The isloaded helpers, the _NiceID properties and the doc comments don't name the types. Comments that mention STMASTER refer to the table, not the class.

A test should compile these entities with a second type named Stmaster in scope and check that the code still builds. It should assert by reflection that Masterstock, Linkedstock and Linkedunit return melredor.Stock.Stmaster and melredor.Stock.Stock_Unit_Price, and that the set method parameters match. It should confirm that setting masterstockno to a missing key with checking enabled still throws with the STMASTER message and leaves the old key. The linkedunitno path should still report STOCK_UNIT_PRICE. A null key should return Nothing without loading.